When this actor action rotates several targets before moving them, the move sequence starts more than once. Each rotating target finishes its own tween and kicks off the moves for all targets, and any target already facing the angle triggers the moves at once, before the others have turned. The moves for all targets should start exactly once: after every needed rotation has finished, or right away if no target needs to turn.

Right now ActionStart walks moveTarget and, for each target, either calls OnCompleteRotation directly (when changeRotationY already equals the whole-degree eulerAngles.y) or starts an iTween.RotateTo whose oncomplete is OnCompleteRotation. OnCompleteRotation moves all targets, so with N rotating targets it runs N times. A mix is worse: an already-aligned target fires the moves immediately while other targets are still mid-rotation. The fix I want is a barrier. I keep an int field counting outstanding rotations, reset it to zero at the start of ActionStart, and increment it for each tween. The tween callback becomes a small method that decrements the counter and calls OnCompleteRotation only when it reaches zero. After the loop, if nothing was queued, I call OnCompleteRotation directly.

I prefer this to firing OnCompleteRotation only from the last index's tween, because rotations of different targets need not end in array order, and the last target may be the one that skips rotation. The eulerAngles comparison keeps its existing quirk (-90 never matches 270), and I leave it as is. Resetting the counter makes re-entry from a fresh ActionStart safe, though a second ActionStart during running tweens would still confuse the count. A test should check one OnCompleteRotation call for zero, one, and several rotating targets, and for mixed aligned and unaligned targets.